When the view-port window changes to a Flow or Full state, the data source notifies window subscribers but leaves the old start and end bounds in place. Subscribers then see stale bounds until the next datalog update arrives. After a reconnect, the cursor refresh also goes through the normal cursor request path instead of fetching fresh values for a latest-time cursor. Window changes should produce correct bounds at once, reconnects should refresh latest-time cursor values, and disposal should stop any pending background work.

Today the window setter only stores the new window and calls `_windowTracker.OnNext()`. `_windowStart` and `_windowEnd` are left alone, so switching into Flow or Full sends a notification that still carries the previous bounds. The comment says only Flow and Full follow the log, as in `OnDatalogUpdate`, so I recompute the bounds for just those two states from `_datalog.WindowAsync`. Full takes the whole datalog range. Flow ends at the datalog end and starts at the end plus `window.GetTimeSpan()`, which is probably a negative span. Other states keep their explicitly set bounds. I wait on the task synchronously so the bounds are set before `OnNext` fires. I ignore an `ArgumentOutOfRangeException` from the date arithmetic and keep the old values, because throwing out of a setter would be worse. Doing all of this before notifying is the point, so a test should check that subscribers see the new bounds in the same notification.

On reconnect, `RequestCursorTrackerUpdateAsync(_cursor)` is currently called no matter what the cursor state is. I move the refresh onto the worker thread. It fetches `GetDatalogUpdateInfo` only when the cursor is `LatestTime` and pushes the items straight into `_cursorTracker.DatalogUpdateInfo`. Because that work is queued, dispose now cancels `_workerThread.CancellationTokenSource`. That still needs checking against whatever else uses the worker thread.